When a label job prints from a data source, the designer ends up on the wrong record once a page is sent. It steps back to the record just printed, when it should land on the next record to print (for saving) or the last one printed. Also, a job that is given up while its cache files are still being saved leaves those files behind and comes back as ready. Both should behave correctly.

The cache records dataRow after the data manager has already advanced, so it holds the row of the next page. The move-back code then calls MoveTo(dataN - 1) on the canvas dispatcher, which puts the designer one row behind where it should be. It also skips the move entirely when dataN is 0. I want to call MoveTo(dataN) directly and guard on dataN >= 0. A dataRow of -1, which means there is no data or an empty cache, still skips the move. The guard inside the Invoke has to change the same way, and the comment where dataRow is read should say where the designer ends up.

Separately, once the files are written, the save path sets printItemCasheStatus to Initialise unconditionally. If the job was cleaned in the meantime, that revives a dead job and leaves files nothing will read. I'll put the finish into one protected helper. If the status is already CompletePrint or later, it calls CleanCache. Otherwise it marks the job Initialise. That reading relies on the enum placing the given-up or finished states at or after CompletePrint, so the ordering still needs a check. The absolute-path branch in the other cache class sets Initialise the same way and should call the helper too. Tests should pin three things: after a page is sent, the designer's row equals the recorded row, including row 0; -1 causes no move; and a job cleaned during saving ends with its cache deleted rather than Initialise.